The silent dataset update path and the application's startup and shutdown code return bare integer exit codes: 0, 1, 2, 3, 5, 6 and 7. Nothing in the code explains what each number means except scattered comments. Anyone reading a log line such as "CP-1113 result: 6", or writing a script around the silent update, has to dig through the source to learn that it means "no datasets provided". I want every exit code to have one named, documented definition so that its meaning is clear where it is returned and where it is checked. The numbers the process reports must stay exactly as they are today.

Today the silent dataset update manager hard-codes its results. Update returns 1 if ProcessArguments throws. ProcessArguments returns 1 when no silent update command is found, 6 when the dataset list is empty after splitting, 7 when the export target directory does not exist, 2 on an exception, and 0 on success. DoDownload returns 1 or 0. UpdateTargetDir returns 5 when no target dir is set, 1 on an exception, and 0 otherwise. In the entry point, 3 means "restart for updates", 2 means a dispatcher unhandled exception, and 1 means an exception in OnStartup. The restart manager calls Shutdown(3), and a comment there has to explain what the 3 is for. The same number carries different meanings in different places, for example 2, and that is why these literals are hard to follow.

I'll gather the codes into the shared Defines class as named constants. The manager codes become SUCCESS_CODE, ERROR_CODE, ERROR_ARGUMENT_EXCEPTION_CODE, ERROR_NO_TARGET_SPECIFIED, ERROR_NO_DATASET_PROVIDED_CODE and ERROR_INVALID_TARGET_DIR. The application-level codes become ExitCodeWhenRestartRequired, ExitCodeWhenDispatcherUnhandledException and ExitCodeWhenExceptionInAppStartup. I considered an enum, but the methods return int and the values go straight into Shutdown and the process exit code, so plain int constants avoid casts everywhere. The value behind each name must match the literal it replaces. External callers depend on these numbers, and the restart check depends on the UI returning exactly the value the restart manager passes to Shutdown.

In the entry point, the line that reduces any nonzero manager result to 1 keeps that behaviour. I'll write it with SUCCESS_CODE and ERROR_CODE. The restart manager's comment should no longer name "Shutdown(3)". The inline note "exit code 3 == 'app restart'" is still accurate as long as the constant stays 3. The comparison that sets applySquirrelUpdatesBeforeShutdown must use the same constant that the restart manager passes, so the two cannot drift apart.

A test should pin down the numeric value of each constant so that a later edit cannot quietly renumber them. It should also check that Update reports the no-datasets and invalid-target-dir values for those inputs, and that the restart constant equals the value the startup code compares against.